The start test currently covers only a first launch: attendance count 0 and the intro scene. Nothing checks that quitting records the play date, or that launching again the next day counts a second attendance. That daily-attendance path needs coverage so that regressions in it are caught.

Right now the test boots the game once, checks that attendCount is 0, checks that the current scene is Scene_Intro, and checks that no exceptions were logged. It stops there. It never looks at what happens on quit or on a later launch, which is where attendance actually counts up. I want to extend this same test rather than add a new one, because the first boot's state is exactly the starting point I need.

The plan is to quit through PlayerLoop.Quit. Then I assert that the "FinalDate" pref parses to the billing server's current date. I compare only the date parts, because the stored value may carry a time of day. Next I move BillingServer.TimeOffset forward one day and reset the loop. Then I boot a fresh GameBase with Boot.Start, run until idle, and expect attendCount to be 1.

The second boot returns a new game. So I assert on that returned game, not on the fixture's Game, which probably still refers to the old instance.